The test suites each carry their own small helpers for driving the game, and they have drifted apart. Several files define an identical Run wrapper around HostRunner.Run. Screen points are formatted for host commands in more than one place, in slightly different ways. Some places hand-roll frame loops that wait for a condition, with limits of 600 in some and 900 in others. I want one shared set of helpers that boots the game, waits for a condition, runs host commands and turns a screen point into command arguments, so that every test drives the host the same way and new tests stay short.

In this file, the game-display tests define their own Run, which loops over commands and calls HostRunner.Run for each. Play waits for the display with an inline loop of up to 900 single frames until Display is non-null and its state is GameDisplayState.Ready. ScreenPoint projects a world position through a camera, divides by an optional rescale, asserts the result lies within 1280 by 720, and formats x and y with the invariant culture. Other suites repeat the same Run, and their wait loops use 600 frames. The editor tests also drive the mouse directly through EngineHost instead of going through host commands.

I am moving this into TestGame. WaitUntil takes a condition and steps at most 900 frames. Run takes the variadic commands. At turns a Vector3 into invariant-culture "x y" arguments. At does only the formatting and leaves the projection to the caller. That way the editor's drag path, the save overlay click and these two clicks all share one formatter, even though they use different cameras, and only the pad click divides by a rescale factor. I considered moving ScreenPoint over as it is, with its rescale parameter. I decided against that because it couples formatting to one camera shape, and callers can apply VHSNoiseFX.rescale themselves just as easily. At the call sites, a static import of TestGame keeps Run, At and WaitUntil unqualified, and the direct reference to Causality.Host becomes unnecessary here.

One thing is lost: ScreenPoint's checks that the point lies within the 1280 by 720 screen. A point off the screen will no longer fail at the projection. The following assertion on the playhead or the pad direction should still catch a click that misses, but the failure message will say less about the cause. Changing the wait limit from 600 to 900 in other suites only lengthens the time before a hang fails. It does not change any test that passes. WaitUntil does not assert by itself, so callers still need their own assertion afterwards. Play keeps its check on Game.level.id for that reason.

After the change, the timeline click should still move the playhead to slot 6. The pad click should still turn the pad Up at slot 1 and count one used action. I also need to check that each suite still compiles with its local Run gone and no name collisions under the static import. The editor's Screen and ClickCollider helpers can also go, and Drag moves onto the host's drag command.